The mission list's first row can't be exercised by tests for its collapse/expand behaviour on the intro text. The test scene doesn't give the row's intro layout a collapsed height or a text that sizes to its content. Tests need to check that a long intro shows the expand button, expands to its full height and collapses back.

The test scene builder sets up UIMission with a callback that only gives items[0] three tag images. The row's intro_txt_layout keeps whatever minHeight it defaults to. Nothing makes intro_txt_auto_height grow with its text. So after OnExpButtonClicked, preferredHeight can't be compared against a real rendered height, and the collapsed value is arbitrary. I'm widening the callback to a block. It keeps the tag images, sets intro_txt_layout.minHeight to 40, and runs FitHeight on intro_txt_auto_height so the text reports its natural height. I'm configuring it here rather than inside UIMissionItem so game behaviour isn't touched.

The new TaskTests check this directly. After a couple of frames the long intro should show exp_button. Expanding should set preferredHeight to the auto-height text's rect height, and collapsing should put it back to 40. The layout needs those frames to settle before the button's visibility is decided.